The report export helpers in the report GUI have several problems. Cleanup can fail when Excel has no active workbook. A file name the user types ending in ".xlsx" gets ".xls" appended to it. The CSV export writes raw cell text, so any value containing a comma, a quote or a line break splits or corrupts the row. One export dialog filters on "*.xlsx" even though the file it writes is treated as ".xls".

Exports should produce correctly named files and well-formed CSV, and cleanup should not fail when no workbook is open.

In the cleanup path, when exlApp is not null, the code casts exlApp.ActiveWorkbook to Excel._Workbook and calls Close(false, missing, missing) without checking it. If no workbook is active, that call probably throws, so the Quit that follows never runs. Excel is then left running. I will guard the Close with a null check on ActiveWorkbook and keep the Quit outside the guard, so Quit always runs.

In the save routine, the extension check only looks for ".xls". A user who types "report.xlsx" ends up with "report.xlsx.xls". I will accept either extension and append ".xls" only when neither is present. In the other export routine, the dialog filter says "*.xlsx", which does not match the ".xls" that routine appears to expect. I am changing that filter to "Excel 文档|*.xls". I should still check how that routine builds and saves its file name, to confirm ".xls" is right there.

The CSV writer builds each row by joining dr[j].ToString() with commas. It does no quoting, so a comma inside a value shifts every column after it, and an embedded newline breaks the row. I will add a small private static helper that follows RFC 4180. It wraps a field in double quotes only when the field contains a comma, a quote, a CR or an LF, and inside it doubles any quotes. Quoting every field would also work, but quoting only when needed keeps existing output unchanged for ordinary data.

Tests should cover these cases:
- A plain value passes through unchanged.
- "a,b" becomes "\"a,b\"".
- A value containing a quote has that quote doubled and the whole field wrapped.
- A multi-line value is wrapped.
- An empty string stays empty.
- Cleanup succeeds when ActiveWorkbook is null.
- A name ending in ".xlsx" or ".XLS" is not altered.